Looking up an object by key in a list fails with a null-reference exception when any item in the list has a null `Id` (for string identifiers) or a null `Name`. The lookup should skip such items and still find a matching item.

For `IStringIdentifier` types the lookup calls `item.Id.ToString().Equals(key)`. For `IName` types it calls `item.Name.Equals(key)`. Both dereference the item's value first. So one item with a null `Id` or `Name` throws inside `FirstOrDefault`, and the whole lookup fails even if a later item would match. The fix is to call `Equals` on `key` instead. A null item value then just compares unequal. Since `Id` is probably already a string, I can drop the `ToString()` call. The comparison stays an ordinary case-sensitive string equality, assuming `key` is a string, which I should confirm.

The static `string.Equals(a, b)` would also tolerate a null `key`. Flipping the receiver is the smaller edit, but it moves the null risk onto `key`. I still need to check whether callers can pass a null key; before, that simply returned no match.

A test should build a list with an item whose `Id` or `Name` is null, placed before a matching item. It should assert that the matching item is returned and nothing throws. It should also assert that a key with no match returns null.